The blaster test in JobTests only checks that whichever of the three bombs drops first gets reset to the blaster when it goes below the floor. The other two bombs are never checked, so a bomb that never drops or never resets could slip through. I want the test to confirm that each of Blaster1, Blaster2 and Blaster3 drops and is then reset to the blaster.

Right now the test gathers the three Rigidbody2D scripts and steps one frame at a time, up to 5000 frames, until Array.Find returns any bomb that is no longer kinematic. It then moves only that bomb to y = -5.1, steps a frame, and asserts that it is kinematic again and sitting at blaster.position. So the test proves the drop-and-reset cycle for one bomb, and which bomb that is depends on timing.

I'll loop over the three names instead. For each one, I'll wait until that particular bomb stops being kinematic, assert that it did, push it below the floor, and check that it returns to kinematic at the blaster's position. Because the bombs drop one after another, a later bomb may need many more frames than the first drop, so I'll give each wait a limit of 20000 frames rather than 5000. The assertion after each wait then points at the specific bomb that never dropped. Once Array.Find goes away, the System import is probably unused, but that needs a look.